The operand field type enumeration (EnumOperandFieldType), along with some related enumerations, now uses a different naming scheme for its members. For example, the tag member is now Tag and the numeric member is now NUMERIC. This property sheet class still uses the old member names, so it no longer builds against the updated enumeration. It needs to use the current names while behaving exactly as before: the same field types must be assigned to operands and symbols, and the same symbols must be released when operands are cleared. Several other files need the same update.

This class refers to EnumOperandFieldType in several places. When the tag name is not a tag symbol, it registers a new symbol through tagManager.AddNewSymbol with the numeric type. When GetSymbolRef is set, it marks the operand as TAG or Numeric depending on isTagSymbol. It then forces TAG when devName is longer than one character and starts with "U". When operands are removed, it finds the symbol for the last entry in currentOperandList and for index 4, and calls SetIsUsed(false) only if GetSymbolType() returns TAG. FillOperand picks Numeric or TAG from isNumeric. All of these use member names that the enumeration no longer has.

The underlying need is a rename, not a change in logic. Each reference should map one-to-one onto its new name: Numeric to NUMERIC and TAG to Tag. Every condition, ternary and call argument stays as it is. The new names are not consistent in case: NUMERIC is upper case while Tag, Text, Device, Symbol, None and Decimal are Pascal case. I follow whatever the enumeration now declares rather than guess. A different approach would be to keep the old names as aliases inside the enumeration with the same values. That would leave two names per value, which makes ToString output and switch statements ambiguous. So I update the call sites instead.

One risk needs a look. If any code persists or parses these members by name, for example through ToString or Enum.Parse in project files or symbol tables, the rename changes the stored text, and older data could fail to load. I will check that before treating this as a purely compile-time change. The same edit also has to be made in the other classes that use the old names, such as SYMBOL, TEXT, DEVICE, NONE and DECIMAL. It also covers EnumDataTypes.Dec becoming DEC and EnumOperandTypes.RELAY becoming Relay. Members that did not change, such as Value and ConstantType, stay as they are.

Beyond a clean build, a test should confirm four things. A non-tag entry still registers its symbol and operand as NUMERIC. A tag entry is stored as Tag. A device name longer than one character that starts with "U" is stored as Tag even when entered numerically. On removal, SetIsUsed(false) is called only for symbols whose type is Tag, both for the last operand and for the operand at index 4.